The Bybit account-side code that turns wallet-balance and position replies into engine balance rows and positions no longer fits the engine it now sits beside. New Bybit private-exchange, public-data and listing classes are arriving, and this file still uses older signatures: a web-model namespace, an extra display-currency argument, a cast on the API key, and a required reconciliation flag on every update. The goal is for this file to build and behave as before against the new Bybit pieces. Balances and positions should appear and reconcile as they do today, so Bybit accounts keep working.

This file is the private-data side for Bybit. `UpdateBalances` builds or refreshes balance rows per coin and per instrument kind, including a USD row and margin rows. It creates missing rows and removes coins the exchange stops reporting when the reply is current. `UpdateLinearPositions` and `UpdateInversePositions` build positions from `Bybit_Position` lists and keep subscriptions in step with open size. Each of the three takes a `bool enforceRecon` that every caller has to pass. When a new balance row is created, the file calls `SetSWBalanceDisplayBaseCurrency(..., setToExchangeBaseCurrency: false)`. When a symbol cannot be resolved to an account instrument, the warning gets the exchange name from `((ApiKeyDTO)Key).ExchangeName`.

The need comes from the surrounding Bybit rework. A new `BybitPrivateExchange` built on `PrivateExchangeBase`, a `BybitMarketDataProvider` and a `BybitBob` are being added, so this file has to compile against the current engine shape, not the older one. Three things point to drift. The `MITEVEX.Models.WebModels` using is probably no longer needed here, and it may pull in a clashing type. The `ApiKeyDTO` cast suggests that `Key` is now typed so that `ExchangeName` can be read directly. The named argument `setToExchangeBaseCurrency` probably no longer matches the helper's current signature, or is now its default. Before dropping it, I want to confirm in the helper that "not the exchange base currency" is still what a call without the argument produces. If it isn't, freshly created rows would change their display currency without any visible sign.

My plan is to adjust only what is needed and leave the balance and position logic untouched. I'll remove the web-models using. I'll import `AdjustmentLevel` from `MITEVEX.Models.EngineModels` under the alias `MarginLeverageAdjustmentLevel`, so the margin/leverage code later in the file refers to the engine's enum explicitly and an ambiguous name cannot bind to the wrong type. An alias is narrower than a broad namespace import and better than fully qualifying every use. I'll read `Key.ExchangeName` directly in both position warnings instead of casting. A cast to a DTO type would throw if the key is ever a different implementation, while the property read will not.

Giving `enforceRecon` a default of `false` on all three update methods lets the new subscriber paths call them without the flag. These paths are probably the socket callbacks registered through the private exchange's balance and position subscriber sets. The periodic or recon-driven callers can still pass `true` explicitly. The edge case is that any caller that relied on being forced to decide would now silently get `false`. So I need to check the callers in the new private exchange and make sure the ones that should reconcile say so. The file's own comment says coin removal happens only "when the whole reply was current", and that behaviour must not change.

Other things still need a look. Every remaining use of `AdjustmentLevel` in the file has to go through the alias. `SetSWBalanceDisplayBaseCurrency` itself has to be checked for its current parameters and default. Any other `ApiKeyDTO` casts in this file or in sibling Bybit files should be checked as well.

Tests should pin down the following. A first wallet reply creates the USD row, coin rows and margin rows with the expected base currency, display currency and `ExchangeInstrumentKind`. Calling the update methods without `enforceRecon` leaves coins that are absent from the reply in place, while passing `true` still reconciles them. A position whose symbol cannot be resolved is skipped, and the warning text names the key's exchange.